If a client calls /pair and then gives up while the confirmation dialog is still open, the station can go down. Once the user answers, the station tries to reply to a connection that no longer exists. The failure from that reply escapes its own error handling instead of being absorbed. A caller closing a browser tab or timing out is ordinary and should never take the station away from every other client. The station should keep running and keep answering later requests normally, and a test should prove this for the pairing dialog case.

Each request handler in Station ends in a catch that turns any exception into a 400 reply carrying the message as JSON, then closes the response in finally. The 400 status is set before the inner try, and that inner try absorbs only IOException. When the client is gone, the first failure probably comes from writing the real answer, such as the token after a Yes. The catch then sets StatusCode and writes the error body on the same dead response. Either step can throw something other than IOException: the listener's own exception type, a disposed-object error, or an invalid-operation error once headers are out. That exception leaves the handler and, I infer, ends the station.

The fix belongs in that catch. Setting the status moves inside the inner try, and the inner catch widens to any Exception. The error reply is best effort. If it cannot be delivered, nobody is listening, so dropping the failure is right. I considered checking whether the client is still connected before replying, but there is a race between the check and the write, and the write would still need guarding. Catching at the one place that already exists for this is simpler. The res.Close in finally also runs against the dead connection. Whether it can throw here still needs a look.

The test has to reproduce the timing exactly: the caller must leave while the dialog is up, before the answer is given. The Call helper gains an optional CancellationToken that it passes to SendAsync. Asked gains an optional callback that runs after xdotool finds the DallaBex window and before it sends the keys. With the callback set to the token source's Cancel, the HTTP call is abandoned and only then is Yes pressed. The station therefore writes into a connection the client has already dropped. Cancelling before the dialog exists would not test this path, because the request might be torn down before the handler reaches the dialog.

The abandoned call should surface as an OperationCanceledException. ThrowsAnyAsync covers the TaskCanceledException that HttpClient actually throws. The key press still has to happen even though the call is cancelled, or the dialog would stay open and block later tests. Running the callback inside the same Task.Run, before the xdotool key command, keeps that order.

What the test must pin down is survival. Right after the abandoned pairing, an authorised call to /printers with the paired token must return 200. If the station had died, that call would fail to connect rather than return a status.